In the bulk employee add form, ticking the office telephone box ("办公电话") does nothing: the phone value is never taken over, so every new employee gets an empty TelPhone. Also, when the hire-date box is never toggled, employees are inserted with DateTime.MinValue as their hire day, which is a meaningless date. Telephone should copy over when ticked, and an untouched hire day should default to today.

Field checkboxes on frmUserBulkAdd, such as chkJob and the hire-day box, have CheckedChanged handlers. When the box is ticked, the handler copies the source value (for example _HireDay) into the working field, and the insert loop reads that field. chkTelphone has no such handler and is not wired in the designer section, so the working field telphone is never set from _telphone. SqlText then turns the null into '' for every row. Likewise, HireDay starts at DateTime.MinValue and only changes once its box is toggled. The insert writes it as a culture-formatted string, so untouched forms store year 0001. I'll add a telephone handler that follows the existing pattern: _telphone when checked, "" when not. I'll hook it up with the other designer event wiring.

For the hire day, the least invasive fix is to default HireDay to DateTime.Now in the Load handler when it is still MinValue. This matches the unchecked branch of the hire-day handler, which already falls back to DateTime.Now. It also leaves any value already set alone. I'll update the comment above the insert loop so it no longer says MinValue. A test should check three things: ticking the telephone box puts _telphone into TelPhone for every inserted row, unticking it gives '', and an untouched hire-day box gives roughly the load time rather than 0001-01-01.